The guess-game test for room 700 builds its scene on the generic SlotMachineIntrepid root and not on room 700's own root class, SlotRoom700PharaohWays. It also fixes the reel grid at five reels of four icons. The test should exercise the real Pharaoh Ways room, and its reels should follow that machine's own layout, so the test stays true to the shipped room.

Right now TheGuessGameClimbsToTheServersMultiplierAndPaysItsBonus creates a ClassicSlotScene("700") whose Room type arguments are IntrepidSpinManager, SlotMachineIntrepid and GameAudioManager. It then builds the reels by hand, with Enumerable.Range(0, 5) for the columns and Enumerable.Range(0, 4) for the icons on each IntrepidReelManager. So the test runs against a base machine and not the concrete room 700 class. Any behaviour that SlotRoom700PharaohWays overrides or adds is never exercised, and the 5 and 4 only match the real room by luck. The every-room theory lists SlotRoom700PharaohWays under its "not run yet" entries, so this focused test is probably the only coverage of room 700. That is a strong reason to make it use the real root.

I swap the machine type argument for SlotRoom700PharaohWays. The reel counts then come from the machine: scene.Machine.Cols() gives the reel count, and each reel gets scene.Machine.Rows() + 1 icons. That matches the RoomScene convention of "each row and one above". I keep the IntrepidSpinManager and the hand-built reels rather than moving to RoomScene, because this test drives the guess game directly. I still need to check that SlotRoom700PharaohWays fits Room's generic constraints, and that Cols() and Rows() answer correctly before the scene is opened. The test should still show the multiplier climbing to the server's value and the bonus being paid.